The rigid-body tools can only be driven by a rotation vector and raw strain components. A user who wants to turn a group about some direction by a given angle, stretch it along a bond, or shear it within a plane has to work out the numbers by hand. It is also hard to check that a group's own shape survives symmetry and editing. Users should be able to give an axis and an angle, a direction and a stretch, or a plane and a shear, and should be able to read the group's internal distances.

RigidBodyMath already has the basic pieces: Rotation, which takes a three-component vector; Mul; and Inverse. Rotation is probably an axis-angle vector whose length is the angle in degrees. Every caller hands it that vector already built, so a caller with an axis and an angle has to normalise and scale it on its own. Strain is passed as six components ordered xx, yy, zz, xy, xz, yz. Nothing turns "stretch along this bond" or "shear this plane" into those six numbers, and nothing reports how far the members sit from the origin and from each other.

I want small pure functions rather than building this into the view models. This keeps the arithmetic testable beside the existing routines, and the other callers can share it.

RotationAboutAxis normalises the axis, scales it by the angle and reuses Rotation. A zero axis gives Rotation a zero vector, which is the identity, so a half-typed axis leaves the group where it is instead of producing NaN.

ReferenceVectors takes the members to Cartesian offsets, M·(f − origin). CartesianOperations conjugates fractional rotations to M·R·M⁻¹. Together with the new RigidBodySymmetry.Rotation, these let a Cartesian rotation or strain be compared with the site symmetry in one frame.

InternalGeometry returns each vector's length and the full pairwise distance matrix in a RigidBodyGeometry. The matrix is square and symmetric with a zero diagonal. It is a little redundant, but simple to index from the member list.

For the strains I use the tensor form, not engineering shear. An axial stretch is e·n·nᵀ, so along x it is just e in the xx slot. For shear I keep only the part of the direction that lies in the plane: t is the direction minus its component along n, normalised. The strain is then γ/2·(n tᵀ + t nᵀ). The diagonal entries come out as γ·nᵢtᵢ, and these vanish for axis-aligned cases because n ⟂ t. The degenerate inputs need care. A zero direction in AxialStrain, a zero normal, or a shear direction parallel to the normal all divide by zero and give NaN. RotationAboutAxis guards the zero case, but these two do not. The calling code probably needs to reject those inputs first, and I still need to check that it does.

The other files take part in the same work. RigidBodySymmetry gains a way to pull the rotation matrix out of an operation and to find a representative position. StructureGeometry uses the polyhedron indices. Those need to line up with how these helpers are fed.

Tests should pin the following down:
- A 90° turn about z sends x to y, and any positive multiple of the axis gives the same matrix.
- A zero axis gives the identity.
- Axial strain along (1,0,0) is [e,0,0,0,0,0], and along a diagonal it splits evenly.
- Shear with normal z and direction x gives only the xz slot, equal to γ/2. A direction with a z component gives the same answer.
- CartesianOperations of the identity is the identity.
- InternalGeometry returns a symmetric matrix with a zero diagonal and the expected lengths for a known triangle.